The antenna data window no longer compiles. It names a plot colour setting through a class that no longer holds it. It calls the far-field calculation with an antenna that this form does not have in scope. It also reads the frequency under the mouse by indexing the Cartesian plot control directly. The window should build again and work as before: the complex S-parameter plot draws with the same settings as the main window's plot, far fields are worked out for the main window's antenna, and the mouse cursor on the plot still reports and clamps the frequency under the pointer.

In its paint handler, AntennaData resizes cartesianPictureBox4 and calls PlotThePoints with PlotClass.Colours.COMPLEXSPARAMETER. In three places (the stepping branch, the single-step handler and the loop over all frequencies) it calls MainForm.fdtd.CalculateFarfields with a bare `antenna`. In the mouse-move handler, when cursorOnFlag is set, it gets the frequency by indexing the plot object with e.X, then clamps it against maxMin.minFrequency. None of these names resolve as things stand, so the form fails to build.

The colour enum belongs with the plot class. CartesianPlot now gets a Colours enum in which COMPLEXSPARAMETER is 3, described as the number of axis digits, as the main window's plot uses. Pointing the paint call at CartesianPlot.Colours keeps the drawing the same. The antenna is main-window state, and this form already reaches the main window for fdtd and InfoTextBox. I'm qualifying it as Frmmain.antenna, in the same way other code reaches Frmmain.partScale and Frmmain.LayoutBoxMain. The new My.Forms.MainForm returns Frmmain's default instance, so MainForm.fdtd and Frmmain.antenna should refer to the same window.

I could declare an antenna field on AntennaData instead. That would compute far fields against a separate, probably empty, object rather than the one the main window edits, so I'm not doing it. For the plot lookup, I could give CartesianPlot a default indexed property so that `cartesianPictureBox4(e.X)` works again. A named call, FrequencyFromMouse(e.X), reads more clearly, and nothing else should need indexing syntax on a control. That method still needs a look: it must exist on CartesianPlot and return the same value the default member gave for a pixel X. Otherwise the clamp against minFrequency and maxFrequency changes. Whether Frmmain.antenna is a Shared field or is reached through the default instance also needs checking.

The other call sites in the project move at the same time. PlotWindow now uses PartLayout.AppAccessors, and FilterCalculator qualifies microStripLine through MainForm, so the build only succeeds once all of them agree. For tests, I want the project to compile first. Beyond that, COMPLEXSPARAMETER should stay 3 so the axis digits match. A far-field step should change the main window's antenna results. Moving the mouse with the cursor on should give the same frequency for a given X as before, clamped at the stored minimum.